The core library and its types are moving from the Torlafen name to the Alfa name: the namespace becomes AlfaCore and the Torlafen-prefixed types take an Alfa prefix. This customize designer still imports TorlafenCore and uses Torlafen types throughout, including in its own class name. It no longer fits the renamed library and will not build against it. The designer should use the Alfa names and carry an Alfa-prefixed class name of its own. Its behaviour must stay the same: turning a view link into a test-mode preview view and storing the link under its existing settings key.

Today the designer imports TorlafenCore and subclasses ExpandDesignerBase_OLD. Its constructor takes a TorlafenView and a TorlafenControl and sets settingsKey to "CustomizeDesigner". When given a link, it calls TorlafenObjectDef.ParseViewLink by ref, trims what is left, and checks for TorlafenViewType.ObjectView. If it matches, it splits the link on ':' with a TorlafenStrArray and looks up the object view def. If the class is found, it reads one "REFSTR" record through a TorlafenSql with MaxRecCount of 1, so it has a sample reference. It then builds a TorlafenView named "objView" in TorlafenViewTestMode.ObjectView. The logic itself is fine. The only problem is that every Torlafen type it touches now lives under AlfaCore with an Alfa prefix. The other files being renamed alongside, such as the presentation app, subview handlers and solution handlers, show the same rename running through the whole code base.

I'll do a straight one-for-one rename. That means the using directive, the class name AlfaCustomizeDesigner, the constructor parameters, and each local and static call: AlfaObjectDef, AlfaViewType, AlfaStrArray, AlfaReference, AlfaObjectViewDef, AlfaClass, AlfaSql, AlfaDataSet and AlfaViewTestMode. I could keep the old names through using aliases or compatibility shims instead. I'd rather not, because that leaves two vocabularies in use and pushes the real work onto someone later. The unprefixed imports, QuanoLix, PrideRen and ZendeLin.ExpandWeb_Old, and the base class name stay as they are.

Behaviour must not move. The settings key string, the ':' separator, the "REFSTR" field, the record limit of 1 and the "objView" name all stay as they are. The empty-result path must also stay: if AlfaDataSet.IsNullOrEmpty is true, the preview is still built against AlfaReference.Empty. The same holds when FindClassByName returns null. I also need to check every place that creates or refers to this designer by its old class name. Any lookup by name string or reflection would probably break silently rather than at compile time, so I'll search for the old name as text as well as by symbol.

The first thing a test should pin down is that the project compiles against AlfaCore. Beyond that, a test should give the designer an object-view link and check three things. The preview view is created with TestMode ObjectView, its parent and activator are the designer, and settingsKey is still "CustomizeDesigner". It should also cover a class with no records, so that the empty reference path is exercised.